The log-writing test rebuilds the path of today's service log by hand, repeating the date-based naming that the shared test helper already uses to read log entries. If the naming ever changes, the two will drift apart. The tests should get that path from a single place.

Right now LogEntries in the shared helper class builds the path to Logs/ServiceLog_<date>.xml inline. It combines the given folder (or Folder) with the short date string, with slashes replaced by underscores. The WriteLogInfoDetails test repeats that formula with AppDomain.CurrentDomain.BaseDirectory so it can delete the file before it runs. That is two copies of the same naming rule. I'll split the path out into a public static LogPath(folder) and have LogEntries call it. LogEntries then becomes an expression body. It calls LogPath twice, once for the existence check and once for the load. Both calls compute the same path, so the double call costs nothing that matters.

The test changes to check and delete StandIns.LogPath(). That path uses the default Folder where the test used the base directory. I should check that Folder resolves to the same directory as the base directory. If it doesn't, the test would delete the wrong file. The test should still pin down that writing recreates the day's log and appends each entry along with its exception details.